The host can only build one of the first commit's test scenes, TestTasks. The others (the JSON, game-data and statistics tests, the pooled MVC animals and lasers, and the child-warehouse test) cannot be set up or run from the host. Their scene objects, prefabs and installer wiring exist only as editor scenes. I want each of them to be buildable in code and runnable by name, with the same bindings the real scenes have. Without this, those tests cannot be checked outside the editor at all.

Today the host keeps a `TestScenes` map from scene name to an action, and its only entry is `TestTasks`. `Boot` creates a `ProjectContext`, adds a `KernelInstaller` and runs it, then makes a `TaskManager` and adds tasks to it. No part of that project setup can be reused. Every new scene needs the same kernel project context, so I'll pull those three lines into one helper. `Boot` will call it, and so will every scene action. The boot path behaves exactly as before.

The scenes also need a scene context whose installers are MonoInstaller components on the same GameObject. I'll make a helper that takes installer types, adds each one as a component, and returns the context without running it. Leaving `Run` to the caller matters. In `TestMVC` the `DIAnimalsInstaller` needs its `AnimalsController` and `LaserController` fields set before `InstallBindings`. The pools and the `TestPooledController` also have to exist before the context runs. `GenericPooledController` has an injected `DiContainer` that it uses when it creates copies, so I expect it to be injected as a scene object when the context runs. I'll confirm that in Zenject's scene injection. For the simple scenes (JSON, game data, statistics) I'll build the context and run it right away.

`TestMVC` needs prefabs. I'll build each view as a GameObject with its required parts: a `SpriteRenderer` and `TextMesh` for animal views, a `ParticleSystem` for the laser, and an extra child `TextMesh` for `CatView`. Then I register it through `Engine.RegisterResource` under its name so it acts as an asset. Each pool gets its prefab, a type key and an `InitialSize` of 1. The cat, dog and monkey pools use the keys "Cat", "Dog" and "Monkey", which is how `PooledByTypeController` finds them. The animals and laser pools get a null key. `PooledByTypeController.Show` throws `KeyNotFoundException` before `Initialize`, so I still need to check that `TestPooledController` calls `Initialize` before it shows anything. The pool helper is constrained to `GenericPooledController`. That only works if `LaserController` and `AnimalsController` derive from it, probably through `PooledController<TModel, TView>`, and I need to verify that.

The MVC and warehouse tests are not dynamic tests. The MVC one runs when something calls `TestPooledController.DoTest`, and the warehouse one runs as a boot task. Putting them in `TestScenes` would wrongly mix them with the scenes meant to be run as dynamic tests. So they go in a separate map, with a comment saying why. `TestWarehouses` creates its own `TaskManager` with `TestChildBuildingWarehouseTask` and runs the scene with `DIWarehousesInstaller` and `DIChildWarehousesInstaller`. Only after that does it call `StartTasks`, so the task can resolve the building warehouse.

Other files have to change as well. The statistics scene needs an installer that binds `StatisticsSystem` and `Statistic.Factory` the way the framework's prefab does. The MVC types (`View`, `GenericPooledController`, `PooledByTypeController`, `PooledController`) have to exist in `Zaltanix.Frameworks.MVC`. The warehouses installer should drop its references to quests, cards and tournaments that the host cannot build. A `StatisticsWarehouse` is needed as well.

Tests should run each named action on a fresh host and check that Zenject resolves everything without errors. For `TestMVC`, calling the test's entry point should give views from each by-type pool, with the cat view's extra text present. Freeing views should return them to their pool. For `TestWarehouses`, the child-building task should complete once tasks start. Running `Boot` should still give the same project context and task list as before.